Code that refers to account types, transaction types and tax types by other names fails to compile against the IAccount interface, because its enums only know the enu-prefixed names. Those callers should build unchanged, with each extra name meaning the same value as its existing counterpart. Interest, long capital gain and special categories should get new values of their own.

Right now the three enums nested in IAccount each hold only a small fixed set of enu-prefixed members with values 1 to 3. Callers using names like trDeposit, WITHDRAWAL, kCommission, TaxType_Taxable or AccountType_Simulation fail to resolve them. The enuMode enum elsewhere is getting the same treatment, with many alternate names set equal to existing modes. So the plan is to add members rather than rename the existing ones, because current callers depend on the enu names and on the numeric values.

Every alias has to be defined by referring to the existing member, for example trFee = enuFee, and not by repeating the number. That keeps the values tied together if the originals are ever renumbered. A few concepts have no existing counterpart: interest earned, interest paid, enuTT123, LongCapitalGain and Special. These need new distinct values placed after the current ones, so they cannot collide with anything. I am not sure what enuTT123 means, but I will keep the name as callers expect it. Both kTransferCredit and DEPOSIT map to enuDeposit, so a Select Case that lists two aliases of one value would not be flagged, and call sites probably need a check for this. Tests should confirm that each alias equals its target and that the new members have unique values.